When a project path uses forward slashes, such as "C:/Dati/prog.pdb", the ACR law form shows the whole path instead of just the file name. Any path separator, backslash or slash, should be recognised, so the form shows only the project file name.

StripProgetto in frmACRLegge copies startstr into MioStartStr and uses InStr to look for "\". If it finds one, it loops to keep the text after the last backslash. Otherwise it returns the text unchanged. A path written with "/" has no backslash, so the whole path comes back. A mixed path is cut at the last backslash even when a slash comes after it. The simplest fix is to turn every "/" into "\" when MioStartStr is first set. The loop then stays as it is. I use the same Replace-before-search approach as the InStrRev changes elsewhere, so it splits paths the same way as those InStrRev calls. I update the doc comment to name both separators.

A test should show that "C:\Dati\prog.pdb" and "C:/Dati/prog.pdb" both give "prog.pdb". A mixed path such as "C:\Dati/prog.pdb" should also give "prog.pdb", and text with no separator should come back unchanged. A path ending in a separator probably gives an empty string, and the loop body still needs checking to confirm that.